The sorting-order code in the draggable item script is hard to read. One public method is misspelled as GetLowesetSortingOrder. Many locals and parameters say "layer" when they hold a sorting order, such as minSortingLayer and orderLayer, and the parameter sortingOrderLayer holds a sorting layer name. Others have names that say nothing, such as jsy, prev, tempAr_j, arDistance, index_j and tran_j. I want the public method spelled correctly as GetLowestSortingOrder and every caller updated. I want the names in these routines to say what they hold. Behaviour must stay exactly the same, so that saved levels and draw order do not change.

The script mixes up Unity's two sorting concepts. ChangeMySortingOrder works out the highest sorting order among nearby Interactable_j items. It adds that to a value based on height and passes the sum to ChangeMySortingOrderAccordingToPlace. That method shifts every child SpriteRenderer and SpriteMeshInstance so the lowest one lands on the given order while the gaps between parts are kept. It also sets all of them to one sorting layer name. Yet its int parameter is called orderLayer and its string parameter is called sortingOrderLayer. The min and max scans keep their result in minSortingLayer and maxSortingLayer, even though they compare sortingOrder. Anyone reading this could easily confuse the two, and the misspelled GetLowesetSortingOrder adds to it.

The fix is to rename things and do nothing else. The int becomes sortingOrder and the string becomes sortingLayerName. That matches Unity's own property names, which the method body already assigns to. The scan results become minSortingOrder and maxSortingOrder. In ChangeMySortingOrder, jsy becomes orderFromHeight, and the neighbour values become maxOrderOfOtherObjects and orderOfOtherObject. The loop offset prev is really each renderer's distance from the minimum, so it becomes gapFromLowest. I'll update the worked-example comment so it names orderFromHeight. Its numbers do not change.

The nearest-ground search used when an item drops onto Ground gets the same treatment: arrayOfGroundAreas, arrayOfDistances and indexOfShortestDistance. The tran_j temporary only exists to be read once, and the old code even wrote tran_j.transform.position, which is redundant. I'll index the array directly inside the DOMoveY call. The search logic stays as it is: the seed is element 0, then a strict greater-than comparison. So when two distances tie, the first one still wins. I considered swapping the hand-written loops for LINQ or a shared helper for the min and max scans. That would change allocation and code shape in a pass that should be easy to review, so I'm leaving it alone.

Renaming GetLowesetSortingOrder is the only change that reaches outside this file. It is public, and StateSaverAndLoader calls it to fill arrayOfBaseSortingOrder, so I'll update that call in the same change. Other callers may exist elsewhere, for example in other scripts or through SendMessage-style string calls. I still need to search the project for the old spelling before I finish. The compiler will catch direct references. The comment on GetHighestSortingOrder mentions the old name, so it gets fixed too.

Renaming the optional parameter sortingOrderLayer to sortingLayerName would break any caller that uses a named argument, such as sortingOrderLayer: "Drag_Layer". Positional calls are unaffected, and the default stays "Default". I need to grep for named-argument uses. There is also a risk in ChangeMySortingOrderAccordingToPlace, where the new parameter sortingOrder has the same name as the renderer property. Every use of the property goes through arrayOfToolsSR_j [i3] or arrayOfToolsSMI_j [i4], and the plain name always means the parameter. I'll read those lines carefully anyway, because a slip there would compile without error and quietly break the shifting.

Since nothing should change in behaviour, tests should pin down outputs, not structure. For an item with child orders 3, 5 and 7, GetLowestSortingOrder should return 3 and GetHighestSortingOrder should return 7. Calling ChangeMySortingOrderAccordingToPlace(20) should give 20, 22 and 24, with every renderer on the "Default" layer. Passing a layer name should apply that name. A check of the drop-to-ground path should confirm the item still moves to the y of the nearest Ground object. Finally, a save and load round trip should store the same base sorting orders as before.